When HandleError shows the themed error dialog, the GeneralMessage form is never disposed after it closes. Its resources, including its image list, linger until finalization. Each time the dialog is shown, the form should be released, whether showing it succeeded or failed.

Right now HandleError declares formError inside the try block. It creates the form within an EnableThemingInScope using block and shows it. The catch falls back to a plain MessageBox that includes the exception's stack trace and message. Nothing ever calls Dispose on the form, so its handle and the image list it owns stay alive until the garbage collector finalizes them. Because the variable is scoped to the try, no later cleanup can reach it. I'll move the declaration above the try and initialize it to null, then dispose it in a finally block guarded by a null check. The check covers failures that happen before the form is constructed.

I'm not wrapping the form in its own using statement. The theming scope and the show call are nested in a way that could make that awkward, and a finally also runs after the catch path. The existing test that drives HandleError through WhileOpen should capture the form it sees and assert that IsDisposed is true once the call returns.